The package manager view models call the shared property-change helper with the backing field first and the new value second. The helper now takes the value first, then the field. Every property setter needs to follow that order so the views build and keep getting change notifications.

Each setter here, including ShowPreReleases, the selected version, the dropdown index and the private ProgressText setter, routes through SetProperty with the ref field first. The helper's expected order is now value first, then ref field, which is probably set by the shared view-model base. So these calls probably no longer resolve and need reordering. Adding an overload that keeps the old order would avoid touching call sites, but two orders for one helper invite confusion. Swapping the arguments at every caller is mechanical and keeps one convention.

The bodies around each call stay as they are. The settings setter still raises IncludePreReleases afterwards, the restart flag still writes through to CommandsPlugIn first, and the pre-release toggle still saves to Settings and then refreshes filters. Other view models use the same pattern and need the same swap, and any remaining caller still needs a look. A test should confirm that setting each property updates its backing value and raises PropertyChanged with the right property name.